This file in SuperADMINISTRADOR.Core imports ten VelleLio.Infraestructure sub-namespaces (OA, Contabilidad, Articulos, Ventas, NominaOficina and others) that it does not appear to need. It should keep only the imports it actually uses. That keeps the dependency surface honest and reduces warnings.

The file imports System.Runtime.Serialization, System, System.Collections.Generic, VelleLio.Infraestructure and NHibernate.Criterion. It also imports ten VelleLio.Infraestructure sub-namespaces: OA, Contabilidad, Articulos, ComprasInventario, Fiscal, Logistica, Produccion, Maestros, Ventas and NominaOficina. As far as I can tell, the body resolves everything it needs through the root VelleLio.Infraestructure namespace, the System namespaces and NHibernate.Criterion. So I plan to delete the ten sub-namespace imports and leave the rest alone. This belongs to a wider pass over the solution that drops dead usings in Core entities, DAOs and report classes.

The risk is an extension method or type name that quietly resolves only through one of those namespaces. Removing the import would then break the build rather than change behaviour. It could also let a same-named type from another namespace take over, so ambiguous names still need a look. There is no runtime behaviour to test here. The check is that the project compiles cleanly and existing tests still pass.